Two combat bugs need fixing. Punch hits with the punch-damage perk deal far too much damage, because the perk multiplier is applied twice, so the perk scales damage by its square. Also, the body-block input sometimes raises a regular block instead of a body block. Punch damage should apply the perk once, and body block should trigger body blocking.

In the punch-landing logic there are two places, one inside a branch and one in a fallthrough path after the combo checks. Both compute SendDamage as AttackDamageList[1] times PunchesExtraDmg times PerkPunchDamage times PerkPunchDamage. With a perk value of 1 that changes nothing. With any other value the perk factor is squared, so a perk meant as a modest boost becomes much stronger. I drop the duplicate factor in both places so the perk applies linearly. I check both sites together because fixing only one would make damage depend on which branch fires.

In the block input handling, the branch that manages BlockBodyBool either resets it with a "Reset BodyBlock" log or calls ActivateBlock(). That is the generic block, probably copied from the normal block handler, so it should call ActivateBlockBody() instead. I still need to confirm that ActivateBlockBody exists elsewhere and sets BlockBodyBool. A test should check punch damage with the perk equal to 1 and greater than 1 on both paths, and check that the body-block input leaves the body-block state active rather than the regular block.